Coroutines run by the battle's coroutine updater can only wait a single frame at a time. Timed waits and per-frame timing are hard to write without extra plumbing. Battle coroutines need to wait a given number of seconds or frames, read the time elapsed in the current frame, and yield on another coroutine until it finishes. All of this should follow the time the updater is advanced by.

Right now CoroutineUpdater.Update takes a delta_time, but it only uses it inside that call. It iterates over a snapshot of coroutines_ and calls Update on each one, and the frame time is never handed on. Anything yielded inside a coroutine has no way to learn how much time has passed. I want yieldable waits: a seconds-or-frames wait, a one-frame wait that reports the elapsed time, and Coroutine itself acting as a wait on running. These objects are created by user code and have no reference back to the updater. So the simplest option is for the updater to publish the delta in a static property, delta_time, with a private setter, and set it at the very start of Update before any coroutine advances.

The static is shared across all updater instances. That is fine as long as updates run one after another on one thread, because each Update rewrites the value before it is read. A test should check that a seconds wait ends after its total has been used up, that a frame wait counts frames, and that the value read matches the argument passed to Update.